Several UI test classes borrow AddressPoolTests' helper for firing a form's Activated event, and AaaServerGroupTests has its own reflection copy of it. That couples unrelated test classes to one another. The helper should live with the shared test helpers so every test can use it the same way.

Today AddressPoolTests declares a Friend Shared Activate that calls Form.OnActivated through reflection. It is needed because Xvfb has no window manager to bring the form to the front, and the list forms only reload their grids when activated. The ClientlessProfile, ClientProfile, AnyConnectProfile, GroupPolicy, Interface and SiteToSiteVpn tests all call AddressPoolTests.Activate. AaaServerGroupTests repeats the same GetMethod/Invoke line inside its private Refresh function. So one test class serves as a utility for others, and the reflection code exists in two places.

I'll move the helper into the LabSession module as RaiseActivated, next to AnswerMessageBox and QueryLab. Module members need no qualifier, so every call site becomes a bare RaiseActivated(list). LabSession already imports System.Reflection. AaaServerGroupTests keeps Refresh, because it also returns the grid, but Refresh will delegate to the new helper, and that file drops its Reflection import. I need to check whether AddressPoolTests still uses anything from System.Reflection. Behaviour doesn't change, so the existing tests stay as they are and should still pass.